The ApplicationEvents class in the USBLink2 GUI is hard to read. Its field declarations, static constructor and event accessors spell out fully qualified names everywhere, such as System.Collections.Generic.List, System.Security.Principal.SecurityIdentifier and a chain of System.Security.AccessControl types. This makes the security setup for the named close and show wait handles tedious to scan and review. I want the file to read like the rest of the GUI code, which is getting the same tidy-up elsewhere. Behaviour must stay exactly as it is: same handle names, same access rule, same handler lists.

ApplicationEvents keeps two lists of ApplicationEventHandler, closeHandlers and showHandlers, which the Close and Show event accessors create lazily. Its static constructor builds a SecurityIdentifier for WellKnownSidType.WorldSid. It wraps that in an EventWaitHandleAccessRule granting FullControl with AccessControlType.Allow, adds the rule to an EventWaitHandleSecurity, and passes that security to the named EventWaitHandle "INLINE7 EXPLORER CLOSE". Every one of these types apart from ApplicationEventHandler and EventWaitHandle is written with its full namespace, even though the file already imports System.Threading. The result is long lines that hide the one thing a reviewer cares about, which is who gets what rights on the handle.

The fix is purely cosmetic. I will add using directives for System.Collections.Generic, System.Security.AccessControl and System.Security.Principal, then shorten each qualified reference to its simple name. I could add aliases or leave some names qualified, but plain usings match how the other files in this cleanup are going. One example is FormMain dropping the Dorvodor.USBLink2.GUI prefix on Properties.Resources. Another is the Microsoft.Win32 qualifier being dropped on SessionEndedEventHandler.

The risk to check is name ambiguity. Pulling in three extra namespaces could clash with a type of the same simple name already reachable from Dorvodor.USBLink2.GUI or System.Threading. List, SecurityIdentifier, WellKnownSidType, EventWaitHandleSecurity, EventWaitHandleAccessRule, EventWaitHandleRights and AccessControlType probably have no such collision, but the project still needs a look for any local type with one of those names. The build should also stay warning-free. EventWaitHandle itself stays resolved through System.Threading. The handle names, reset mode, initial state and createdNew out parameter stay the same.

No test change should be needed, since behaviour is identical. A sanity check is still worthwhile. Starting the app should still create or open the named close and show handles with the Everyone full-control rule. Signalling them from a second process should still raise the registered Close and Show handlers, and adding the first handler should still create its list.